The in-process test scenarios cover plugin loading and a few other checks, but nothing exercises the creature's combat rules. Three need coverage. The roar should silence the right units at the right moment: not during placement, during the roar, and not once it is over. The feet should hit a unit once per contact, with the Ice Giant's height as the tallest thing they reach. The attack cycle against a blocker should show its order of stomp, tail sweep and bite, plus the seismic wave. Today a regression in any of these goes unnoticed.

The scenarios class boots the way the example host does, plays text commands through Play, and prints lines the external test reads. It already has helpers such as Spawn, Units, Table, Creature and Print, and plugin-load scenarios use them. None of the scenarios put the creature in a fight. The roar, foot contact and attack-cycle rules from jobs 5, 6, 7 and 10 therefore have no check. I add three scenarios: Silence, Feet and Attacks. I also mark the class partial so the growing set can be split across files later without one huge file.

Most test units have to survive for the whole run, so I need a small helper that sets both health and maxHealth to a large value and returns the unit. That lets a spawn be wrapped inline. Attacks also has to step the engine for a fixed stretch of game time while sampling state every frame. A single "run N" command cannot do that, because I need to see each counter bump as it happens. So I add a loop that calls EngineLoop.Frame until Time.time passes the deadline. It also stops if EngineLoop.QuitRequested is set, so a closing host cannot leave the loop spinning.

For Silence I place four Tree Giants around the creature. Each pair crosses teams, so one damage call tests "enemy hit while silenced" and the other tests "ally-side hit while silenced". I call TakeDamage directly with a known amount and print how much health each unit lost, along with Creature().Roaring. I take that sample three times: at placement, three seconds into battle, and after twelve more seconds. The expected values belong in the test that reads the output, not here. The open risk is timing. If the roar does not land within the first three seconds, the ROAR line shows nothing silenced. The printed roaring flag should make that easy to spot.

For Feet I take the first part flagged Foot. I set each test unit's rigidbodies to kinematic so it stays where I put it. Then I place it at the foot box's x/z centre with y at zero and run three seconds. I print the health each unit lost. The tall case is an Ice Giant scaled by 1.2, so it sits above the Ice Giant height limit. The point is that both units take exactly one hit each. Or, depending on what the limit rule means, the tall one is treated differently. The test decides which. Making the rigidbodies kinematic also matters because a unit knocked aside could otherwise touch the foot more than once and look like several hits.

For Attacks I want every health change logged, not just the counters. I patch HealthHandler.TakeDamage with Harmony. The prefix runs at Priority.Last and stores the current health in __state. The postfix compares against it and prints only when health changed, using the fourth argument, __3, as the damage type. This probably depends on the parameter order of TakeDamage, which I should confirm. Calling WatchDamage twice in one process would patch twice. Each scenario boots in its own process, so that should be fine.

The blocker is a Tree Giant with huge health placed in the creature's path. Over 150 seconds I record the order in which StompCount, TailSweepCount and BiteCount increase. At the end I print the last damage of each attack and the RoarCount. These counters and last-damage fields, plus Roaring, Parts, Foot and Box, have to exist on the creature type. I need to check that and add any that are missing. The test should pin down the order string, the per-attack damage, and the DAMAGE lines from the seismic wave.